The H5400 report of scheduled collections can already be printed for a period. It shows, for each bill, the amount due, the receipts by kind and the outstanding balance, with subtotals and a period total. It cannot show how a bill's sales split across tax rates, even though the print conditions let the user ask for a tax-rate breakdown. Customers with mixed 10% and 8% sales need that split on the report. The test for the report should also prove that, with the breakdown on, each bill's sales per rate come out correctly and the PDF still prints.

The H5400 business component gathers the bills whose scheduled collection date falls in the period. For each bill it builds a detail row: the amount due (carried-over balance plus the bill period's sales), the receipts by kind, and the outstanding balance. It then groups the rows by key 1, key 2 and scheduled date and inserts totals. Nothing reads the sales lines themselves, so there is no per-rate figure to print, and IsZeiritsuUchiwake on the condition has no visible effect.

I will read all PelrinixUriage rows once. Each row gives the customer, the date, the pre-tax amount and the tax. A bill's sales are the rows for its customer dated after that customer's previous bill and on or before this bill. That is the same window the amount due already uses. Rather than build the breakdown rows while the details are made, I keep a map from each detail row to its sales. The grouping loop can then emit breakdown rows right after a detail and after each day, key-2 and key-1 total. Each level uses its own DataKubun so the layout can tell them apart; a bill's breakdown is GokeiGoto. One shared helper handles every level, so the totals never need to look back at raw sales.

There are edge cases. A bill with no previous bill takes every sale up to its own date. A customer with no sales in the window should probably give no breakdown rows. A breakdown row reuses KaisyuYoteigaku for the rate's pre-tax amount plus tax, so I need to check that the report template prints it correctly.

For the test I add two sales lines for 000001 dated 35 days back. One is 400 plus 40 tax at 10%, the other 100 plus 8 at 8%. With IsZeiritsuUchiwake set, the DataKubun 2 rows must read "10/440 8/108", in that order. The test also checks that the PDF still renders. The existing check that Keiri1 as key 1 returns an error stays after these checks.